Saving an invoice whose state registration (InscricaoEstadual) uses automatic numbering fails when the invoice number is left blank. It reports "Número de nota inválido!" or throws. A blank or zero number should be rejected only when the number is entered manually.

Today the check ORs two things. One is "registration present, not automatic, and number empty". The other is Convert.ToInt64(NumeroNotaFiscal) == 0, and it runs on its own. So with automatic numbering and a null number, Convert.ToInt64(null) gives 0 and the error is still added. With an empty string, Convert.ToInt64 throws a FormatException. When InscricaoEstadual is null, an empty number also reaches the conversion and throws. The parentheses group the conditions wrongly.

I'll split the rule into two questions: is the number supplied manually, meaning the registration is null or not automatic, and is it missing or zero? The empty check goes before the conversion, so short-circuiting stops an empty string from ever being parsed. Treating a null registration as manual matches the intent that someone must supply a number. Tests should cover seven cases. Automatic numbering with a null or empty number gives no error. Manual or null registration with an empty number, or with "0", gives the error. A valid number passes.